When the player is started with a path to a .upt asset bundle, the failure to read it should be logged, naming the path and saying the bundle is in the engine's own format. The loading window with its animated dots should still appear, so the user understands what went wrong.

Opening a .upt bundle happens on the first frame, while the loading window is drawing its dots. I suspect that when the bundle turns out to be in the engine's own format, the error is probably not reported in a form the user or a test can see, or the loading screen never gets drawn. That still needs a look in the player's loading code. What I want is a single log line beginning "Loading error:" that carries the bundle's full path and the reason. The loading window must keep rendering around it, not be torn down.

The test belongs with the existing player tests and uses PlayerRun. It writes an empty tables/u/u.upt, launches with that path and /verbose 10, waits one frame, takes a screen dump, waits two more frames and quits. It should pin down three things: the exact error text with the path from Path2, the "Loading" label, and both dot textures, dotdark and dotlight. An empty file is enough because the failure comes from how the bundle is read, not from its contents.